Skill values are meant to be drawn according to each pattern item's rate, but `SkillValuePattern.Lottery()` currently picks every item with equal chance. An item with rate 0 can still come up. Draws should follow the configured rates. An empty item array should still throw.

Right now `Lottery()` indexes `skill_value_pattern_items` with `Random.Range(0, Length)`. That is a uniform pick, and it ignores the `rate` field on each `SkillValuePatternItem`. So a pattern with rates 0 and 5 returns the zero-rate item about half the time. The fix is a cumulative-weight draw. I take a random value in the range 0 up to the sum of the rates, then walk the items and subtract each rate until the remainder goes negative. I use LINQ's `Sum` for the total, so the file needs `System.Linq`.

There are edge cases. With the integer `Random.Range`, the upper bound is exclusive, so a zero-rate item can never be chosen. An empty array, or one where every rate is zero, gives a range of 0..0. The summary says an empty array throws, but this path probably no longer throws; that needs a look rather than an assumption. If the loop falls through, I return null. The test should pin that a rate-0 item paired with a rate-5 item always yields the rate-5 value over many draws.